Several test classes each carry their own copy of the helper that creates a new model item from its type caption, and other tests repeat similar save and second-program boilerplate. The entity-method tests should use the shared fixture's way of creating items, so the lookup lives in one place.

Right now this test class has a private New(typeCaption) helper. It looks up the empty type whose Caption matches, through Model.EmptyTypes.Values.First, and calls Model.CreateNew with that type's ID. That helper is the only reason the file imports System.Linq. The same lookup appears in the stop tests' Save helper and inline in StartTests. Each of those copies can drift on its own. The program fixture is becoming a RunningProgram base class that exposes New and Save. So the simplest step is to call _program.New("Recipient") directly and delete the local helper and the Linq import.

I'm not keeping a one-line private wrapper here the way the stop tests keep Save. This class only needs New in one place, so a forwarding method would add nothing. Behaviour stays the same because the fixture's New does the same caption lookup. A missing caption still throws from First. The existing method test is enough; it should still pass unchanged. Other test files still need a look in case they carry more copies.